When an inquiry is denied or approved, the notification sent to the employee is filed under the employment schedule category. It should be filed as an inquiry, so recipients can tell inquiry decisions apart from schedule messages and filter or route them correctly.

Both the deny path and the approve path build an InternalMessage from the logged-in employee to a recipient identified only by _employeeId. They set the subjects "Nekad förfrågan" and "Godkänd förfrågan" and both tag the message with MessageCategory.EmploymentSchedule. These messages are answers to inquiries, so that category is wrong. The fix is to set MessageCategory.Inquiry in both places. The subject, recipient and StringBuilder content stay as they are. The enum member most likely comes from the shared contract's naming, which is changing at the same time. In related code, members are being renamed as well: ScheduleStandardIntervalType.IgnorePlanning becomes Inquiry, None becomes Unknown, and RegistrationType.At and Break become Entry and Exit. So this is an alignment with the updated contract, not a local tweak.

I still need to check that MessageCategory.Inquiry exists in the updated contract and that nothing else in the project still references EmploymentSchedule for inquiry replies. I also need to check whether anything on the receiving side filters on the category. A test should send both a denial and an approval and assert that each message's Category is Inquiry, with the subject and recipient unchanged.